The per-session user object and its repository use misleading names. The session slot is called "view state", a single user is loaded through `LoadUsers`, projects come from `GetWorker`, and the user name comes from `GetFileText`. The code and the tests should say what they mean, so readers stop misreading it.

Right now a session holds its current user through `SessionState2.SetViewState`/`GetViewState`, and `UserRepository.LoadUsers(name)` returns one user. On that object, `GetWorker` gives the `ProjectCollection`, `GetOwner` gives the `WorkspaceDirectories`, `GetFileText` is the user name, and `SaveText`/`MatchesFirstLine` handle the password hash through `ConfigFileStore.ComputeHash`. None of these names describe the behaviour, and "ViewState" collides with ASP.NET view state, which the start page's own comments also talk about. I'm doing a pure rename: `GetUser`/`SetUser`, `LoadUser`, `GetProjects`, `GetDirectories`, `GetUserName`, `SavePasswordHash`/`MatchesPasswordHash`, and `ComputeHash` moving to `UserAccount`.

Behaviour must not change. That includes the null returns, such as `LoadUser` for a renamed-away user and the `GetUser() != null` guards. I'm avoiding compatibility aliases, so every caller gets updated together: the session start host, the page, the project controls, and tests such as StartPageTests. The existing tests should pin this down unchanged in meaning, covering project folder paths, login setting the user name, and logout falling back to the guest user.